On phones whose culture writes decimals with a comma, such as German, config values like a skill's price growth of 1.5 are read wrongly, so upgrade costs come out wrong or parsing fails. The tables should read the same whatever the device culture.

Config numbers are written with a dot. The code reads them with plain float.Parse, which follows the current culture. The BigNumber string constructor reads its head that way, and Hero reads baseattackscale, basemoneyscale, CD and effecttime that way too. Under de-DE, "1.5" is not read as one and a half, so growth and price figures go wrong. The fix is to parse these values with the invariant culture. Switching the app's culture at startup would only hide the problem, so I am not doing that. The skill's own growth parsing probably needs the same change and still needs a look.

In this test I want a second skill upgrade done under de-DE. I set Money to twice getMoney() and swap in the German culture only around the tap, then restore the old one. The test should check that the level rises by one more, that exactly the price is spent (so Money equals price), and that Host.Errors stays empty.